The OCR wrapper in the LibCSDK namespace is hard to read. Its local names are leftovers that say nothing: every recognized page is `p1` or `ptemp`, the RecPDF manager is `doperManager`, documents are `doc1`/`doc2`, page-index arrays are `arry1`/`arry2`, counts are `CountNum`, and a loop item is `item2`. Anyone tracing the text-extraction, DTXT conversion, page delete, append or insert paths has to decode these names first. I want the locals to say what they hold, especially which PDF is the source and which is the destination when appending. Behaviour must stay exactly the same.

The class wraps the OmniPage CSDK in many near-identical methods. The text-extraction routines open a `Page` per index of `nPages`, or a single `Page` from a bitmap, recognize it into a temp file created by `Path.GetTempFileName` and deleted at once, then read it back as `Encoding.Unicode`. Two of the DTXT routines take the first page of each input with `IMGF_FIRSTPAGE`, preprocess, recognize (in one, only when the language check passes) and call `Convert2DTXT`. The PDF routines open a `RecPDF.Manager`, open documents, build an `Operation`, and delete, append or insert pages. In every one of these the local names are opaque: `p1` for a page, `doperManager` for the PDF manager, `doc1`/`doc2`, `arry1`/`arry2`, `CountNum`.

The worst spot is the append method. `doc1` is opened from `sourceFile` and `doc2` from `destinationFile`, and the call is `oper.AppendPage(doc2, doc1, arry1)`. Nothing in the names says which is which, so a reader has to go back to the `OpenDocument` lines to check the argument order. Calling them `sourceDoc` and `destinationDoc` makes the call read like the comment above it, and I am updating that Chinese comment so it names the new variables and not `doc1`/`doc2`.

This is a rename, not a refactor. The code itself suggests pulling the repeated temp-file-and-recognize block into a helper, but that would change structure across many methods and mix a cleanup with a behaviour risk. I keep every statement, call order and argument the same and change only identifiers. Pages become `page` throughout, including the `PageWithHandle` in the insert method, since it is the only page in that scope. The manager becomes `pdfManager` everywhere it appears. Single documents stay or become `doc`. The index arrays become `pageIndexes` and the counts `pageCount`. The loop variable over `m_FileOutputJson.Items` becomes `inputItem`, because it supplies `InFilePath`.

I need to watch for collisions. Each `page` is declared in its own `using` block, and no enclosing scope in these methods already holds a `page`, a `pageCount` or a `pageIndexes`. In the insert method the outer `doc` and the inner `page` are distinct. In the delete method, `pageNumber` is a parameter that stays as it is next to the new `pageCount`, and the expression `pageIndexes[(int)(pageNumber - 1)]` keeps the same index math. In the letters method the expression `page[IMAGEINDEX.IMGI_CURRENT].GetLetters()` has to follow the rename on the indexer as well. Before building I also need to confirm that no lambda or nested scope elsewhere in these methods already uses any of the new names.

Nothing outside the file should need to change. These are all locals, and no public signature, field or property is touched. The existing comments that describe behaviour, such as the notes on `IMGF_FIRSTPAGE`, `FreeRecognitionData` and the refusal to delete from a one-page document, stay valid as they are.

For testing, the existing behaviour is the contract. Extracting text from a multi-page image should still return one Unicode string per page. Deleting page N should still remove exactly that page. Appending a three-page source should still add pages {0, 1, 2} to the end of the destination and leave the source unchanged. Inserting an image should still add a page at `insertPageNumber - 1` with a text layer. A test that appends two PDFs of different lengths and checks the destination's page count and order would pin down that source and destination were not swapped.